The build-check failures in the money promotion dialog (the kind-limit notice, the blocked-site notice and the two resource-shortage notices) appear in a different message style from the rest of the game's everyday notices. The game is moving ordinary, player-correctable feedback onto a small shared set of system message styles, and this dialog still uses a type outside that set. These notices should appear in the plain white style that other validation messages now use, so players see one consistent look. Wording, sounds and the order of the checks should stay exactly as they are.

When building is not possible, `MoneyPromotionDlg` picks one of several notices and returns early. Kinds 26, 42, 44, 25, 43 and 45 get Interface text 1539 and every other kind gets System 349. When `!canBuild && blocked`, System 350 is shown. When `shortageA` is above zero, System 351 is shown and the error sound plays. When `shortageB` is above zero, System 352 is shown, again with the error sound. Every one of these calls passes `GameDef.eSYSTEM_MESSAGE_TYPE.SYSTEM_MSG` with `0L`.

The related edits across the project map a scatter of older types (`NORMAL_LOW`, `NORMAL_1ENTER_2ENTER`, `NORMAL`, `ERROR_MESSAGE`, `DECORATION_EFFECT`, `NOTIFY_MESSAGE_CORPS`) onto `WHITE`, `DEFAULT` and `NOTICE`. That probably means the enum is being cut down to a few display types. These notices are routine "you can't do that yet" feedback of the same kind as the input validation in `UIEventCommon` and `ChatDlg`, and those are going to `WHITE`. I'm doing the same here. `DEFAULT` seems to be where `CTerritoryEdit`'s former error messages go, but the shortage cases here already signal an error with a sound, so `WHITE` fits better and keeps this dialog in line with the other validation paths.

I could keep `SYSTEM_MSG` as an alias, or route the dialog through a helper that picks the type. I'd rather change the argument at each call site. That keeps the text keys, the branch order and the early returns readable, and it leaves nothing behind that depends on a type I expect to go away. The error sound still plays only in the two shortage branches, and the kind-limit and blocked branches stay silent. I'm changing only the type argument.

I still need to search the project for any other `SYSTEM_MSG` uses. I also need to check how `SetSystemMessage` renders `WHITE`, so I know these notices still appear in the same screen area and are not filtered out. A test should cover each branch and check that the right text key is sent with the `WHITE` type. It should also check that the error sound fires only when `shortageA` or `shortageB` is above zero, and that the six special kinds still get 1539 while other kinds get 349.